Players who connect with a hero name but no culture get no character of their own: they come out as a random default hero and are left out of catch-up for other clients. Two players with the same name also collide on the same party id. Each player should get their own distinct party, built from whatever character data they send.

In the factory, hasPlayerData is currently true only when data is non-null and CultureId is non-empty. That ties every use of player data to the culture being set. Meanwhile the connect handler in the other file builds CharacterData only when CultureId is present, and catch-up skips clients without one. So a player who sends just a name is treated as having no data at all. I'll make hasPlayerData depend on data being non-null only, and move the CultureId check onto the culture lookup. A missing or unknown culture then still falls through to the random pick, while the rest of the player data is used. The caller has to build CharacterData when either the culture or the hero name is set, and catch-up should stop filtering on culture.

The party id is "player_" plus safeName, so two players with the same name produce the same id. I'll append hero.Id.InternalValue, since every created hero has its own object id. A random suffix would also avoid the clash, but a stable suffix tied to the hero is easier to trace. Returning players are now matched through the registry's stored PartyId rather than by rebuilding the name, so the id does not need to be predictable from the name alone.

Tests should check three things: same-name players get different party ids; name-only data keeps the name and picks a random culture; and a bogus CultureId also falls back to a random culture.